The snood set type is referred to under different member names in different places: this class uses `SnoodSet.SET1` and `SET2`, while other code uses names like `SnoodSet.CLASSIC`/`BOSS` or `SnoodSetEnum.kClassic`. Those names cannot all be valid, and `SET1` says nothing about which set it is. I want one spelling everywhere: `SnoodSet.Classic` for the classic art and `SnoodSet.New` for the new art. Every caller, including the gun's next-to-fire and on-deck snoods, should use those names so the project builds cleanly.

In `Gun`, both the next-to-fire and on-deck snoods get their set the same way. A local `shouldBeOnSheet2` is decided first. In the `else` branch it is set to true when `gameManager.options.snoodSet == SnoodSet.SET1`. The snood is then created through `InitSnood` with `shouldBeOnSheet2 ? SnoodSet.SET1 : SnoodSet.SET2`. So `SET1` is the set picked when the option asks for it, and the board code in `GameplayManager` does the same thing under the name `CLASSIC`. That tells me `SET1` means Classic and `SET2` means the other, new set. The name `shouldBeOnSheet2` is unclear, since true actually leads to the first/classic set, but renaming it is a separate job and I'll leave it.

I'll rename in place, `SET1` to `Classic` and `SET2` to `New`, in both spots in `Gun`. Each ternary keeps its shape, so the snood the player sees does not change. I considered adding a helper that maps the option to a set, but the board code repeats the same pattern. For now a straight rename keeps the behaviour easy to check. The branch before `else`, which presumably picks the set at random for a mixed option, has no set names of its own in this file, so only these two spots need it.

One edge case: the set is stored as an int in PlayerPrefs and is also used as an array index. So the order of the enum members matters, not just their names. The enum definition still needs a look to make sure Classic comes first and New second; otherwise saved settings would flip sets. Tests should pin down that with the option set to Classic, both gun snoods come out with `snoodSet == SnoodSet.Classic`. They should also check that the non-classic path gives `New`.